Saving level results currently writes the results, max levels and unlocked groups into PlayerPrefs as formatted, multi-line JSON. Nobody reads these strings by hand, so they should be stored as plain compact JSON to keep the saved data small and consistent with the rest of the save path.

SaveResult serialises ListGroupLevelResults, ListMaxLevels and ListUnlockedGroups with JsonMapper.ToJson, passing a second argument of true each time. It stores the strings under "ResultData", "ListMaxLevel" and "UnlockedGroup", then calls PlayerPrefs.Save. I read that flag as a request for indented output, which only adds whitespace to values that live in PlayerPrefs and are never inspected by eye. Other saved state, such as the sound flags, is written as plain PlayerPrefs ints. The simplest fix is to call the single-argument ToJson for all three keys, rather than adding a wrapper or a project-wide formatting setting.

The keys and the serialised shapes stay the same, so loading should be unaffected. A JSON parser ignores whitespace, so players' existing pretty-printed saves should still load. I still need to check that the loading code parses these keys with JsonMapper and does not assume any line layout. A test should save, reload and compare all three lists. It should also load a previously indented string to confirm the old saves still work.